In the two trap-generation routines of RoomBehaviour, the spike trap and the laser trap, the local boolean that decides whether a trap sits on the floor or hangs from the ceiling is named `fourFlag`. That name says nothing about what the flag means, so anyone reading or tuning these routines has to trace the position, raycast and rotation code to work it out. The variable should get a name that says it means "place on the floor". Trap placement, probabilities and orientation must stay exactly as they are. This is a readability cleanup with no gameplay change.

Each of the two routines declares a local bool, fills `heightRand`, and then sets the flag from a random roll. The roll is below 0.35 in the first routine and below 0.5 in the second. When the flag is true, the trap's Y position is `-half.y + 1.4f`, which is near the bottom of the room, and the raycast that checks for obstacles or cover goes `Vector2.down`. When it is false, the position is `half.y - 1.4f` and the raycast goes up. In that case the object is also rotated: 180 degrees for the spiked obstacle and -90 degrees for the laser trap, with a small positional nudge on the laser. So true means floor and false means ceiling.

The problem is only the name. `fourFlag` reads like a count or a leftover, and it is unclear what "four" refers to. A reader has to reconstruct the floor/ceiling meaning from three or four usage sites in each routine. I want a name that states the true case directly, so I'll use `floorFlag`.

I considered a more structural change, such as an enum for floor/ceiling or pulling the shared placement logic into a helper, since the two routines are nearly identical. That would touch behaviour-adjacent code and widen the review for no functional gain. A pure rename of a local variable carries no risk and is what's needed.

Edge cases are minimal. The variable is local to each method, so nothing outside depends on its name. The rename has to cover every occurrence in both methods: the declaration, the random assignment, the ternary in `Pos`, the ternary for the raycast direction, and the `if (!...)` rotation branch. Missing one would be a compile error rather than a silent bug, which makes the change easy to verify. I'll keep the existing random thresholds, the loop bounds (`i = 3`, `< heightRand.Count - 3 && i < 7` in the first routine), and the raycast length and layer mask exactly as they are. The `Debug.DrawRay(Pos, Vector2.up)` call doesn't use the flag, so it stays unchanged.

Nothing else in the project should need to change, because the variable is local to these methods. A quick search for `fourFlag` elsewhere is still worth doing, in case the same pattern appears in other generators that should be renamed for consistency.

Testing should pin down that behaviour is unchanged. The project must compile. With a fixed random seed, the spike and laser traps should appear at the same positions and rotations as before. Floor traps should sit upright near the bottom. Ceiling spikes should be rotated 180 degrees, and ceiling lasers rotated -90 degrees and offset upward by 0.1.